The land-parcel import has two faults. A second address is never written because it is compared with itself, so it always looks unchanged. The last parcel read in a loop loses its land-use and expiry details. Both should be saved correctly.

In the address block, the code checks diaChi2 against diaChi2 after trimming. That comparison can never be true, so the second address is never appended to the SQL. The intent is probably to skip diaChi2 only when it repeats the main address. Comparing it against diaChi fixes that, and the existing check that diaChi2 is non-empty stays as it is.

In the later loop over dt, the details for a parcel (MDSDChiTiet, HanSuDung and so on) seem to be written to NO when the next record starts. That means the final parcel is never written. Rather than copying the flush code after the loop, I append one empty row to dt before the foreach, so the existing logic runs once more. That blank row yields nulls and empty values, so thoihan[0] could be null. I therefore change the check to string.IsNullOrEmpty. I still need to confirm that the other fields read from the blank row handle DBNull. A test should cover a file whose last parcel has an expiry date and one where diaChi2 differs from diaChi.